Several methods declare throwaway local variables that only hold a value for one line, or that are never read at all. USBFileListView.FillFileView is one of them. This is clutter that makes the code harder to read. The methods should pass values straight through, and their behaviour must stay exactly the same.

Right now USBFileListView.FillFileView declares a HashMap<string, List<RawFile>> named files and sets it to null. It then assigns the result of GetFilesDicByCreateDay(RawFile.LocationFlags.Local, RawFile.FileType.TYPE_VIDEO) to it and hands it to mFileListView.FillFileView. The null initialisation is never used. The local adds nothing, so I'll pass the call's result directly and keep the comment explaining the grouping by creation day. Evaluation order and arguments are unchanged, so the outcome is identical. A null return is still forwarded as before.

The same pattern shows up elsewhere, so I'll sweep those too. RZFileListView.FillFileView uses the TYPE_FILE variant. Both OnReadSPI handlers copy s into a local before calling ReSetUV. SGPCPlayerView reads _CurrentMeshMode into locals that are never used, and it stores _Slider.value in a temporary before PlayerPrefs.SetFloat. Dropping the unused CurMode reads removes a property access on the VRView singleton. It's worth checking that this access has no side effect anyone relies on. There is no logic change to test beyond the existing file list population still showing local videos grouped by day.